The flight diagram draws the barogram wrongly in two ways. The GPS height changes the barogram's vertical scale even when the barogram is the only curve shown, so the same pressure altitudes are drawn differently depending on unrelated GPS values. With smoothing turned on, the end of the curve is also influenced by fixes near the start of the flight. Each curve should be scaled by its own values, and its smoothed tail should average only the last fixes.

The diagram probably works out a single altitude range from both the pressure and the GPS heights, so a GPS offset squeezes the barogram even when it is drawn alone. The smoothing probably builds its window with index arithmetic that wraps or clamps badly at the end of the array, so the last segment pulls in an early fix such as the second one. I still need to look at the drawing code to confirm both causes. The fix I want is for each curve to take its scale from its own values only, and for the smoothing window to be cut off at the array bounds, not wrapped round. A single shared range is simpler, but it ties the look of one curve to data the user may not be showing.

I pin this down through the rendered output. The test first draws a five-fix `NorthboundFlight` twice, the second time with 5000 added to every `gnssAlt`, and requires identical pixels. It then sets `SmoothFactor` to 1, changes only `flight[1].pAlt` (620 against 900), and compares the pixels from four fifths of the width onward, so only the tail counts. To make that possible, `Pixels` takes an optional starting column that defaults to 0, which leaves the existing callers as they are. Both halves run on a shown `MainForm` through `form.diagram.Switch`.